In the updater window, choosing where to save the upgrade package is unreliable. Cancelling the save dialog can still start a download if a default path remains, and if launching the downloaded package fails, the error is unhandled. Cancel should mean no download, and launch failures should show a normal error message.

The save dialog opens with a default name already filled in, "最爱小说阅读器升级包V" plus G_Version plus ".zip". The code ignores what ShowDialog returns. It reads FileName and calls startDownload whenever the first backslash in the path comes after its first character. Cancel does not clear FileName, so a pre-filled path that already holds a backslash could start a download the user just declined. Checking the path shape is an indirect test. I will test for DialogResult.OK instead, and only then assign mUpdateFile and start the download. When opening the finished file, Process.Start can throw, for example when nothing is registered to handle the extension. I will wrap it in Try/Catch and report the exception through ShowStandardError, so it gets the same treatment as other errors.

The existing test calls startDownload directly through reflection, so it never goes through the dialog. It needs to click the button that opens the dialog, which the test reaches as _btnPause, then fill in the target path and press Save from a timer. After that it should confirm the status reads "下载完成!" and that the saved bytes match the package.